The hunting-mode lobby test reaches the ready check by sending a message straight to the controller, not by pressing a button. The boss choice is not tested at all. The test should drive the screen the way a player does: press the ready button, move through the bosses in both directions, and check that each boss's hint and minimum attack power appear.

Today the test clicks the hunting-mode top-menu button and then finds the HurntingModeCtrl and calls SendMessage("OnHurntingReadyPress") on it. That skips the button wiring, so a ready button that is missing or miswired would still pass. The scene builder already adds a UILabel for each description and an object for each particle. I will add three more buttons under the controller: ReadyButton, PrevBossButton and NextBossButton. Each one sends OnHurntingReadyPress, OnSelectPrevBoss or OnSelectNextBoss. Then the test can use Click with a path, the same way it does for the top menu.

For the boss choice, the test should pin down that after pressing next, only the second boss's hint object is active: Hint1 exists and Hint0 does not. Label_ATK should show OpponentLowATK from Player.GetDic_NewHunttingModeAbilityContent(1). Pressing prev twice from there covers the wrap from the first boss back to the last, which the test expects to be index 2. That assumes three bosses, and I still need to check that against the controller. The existing assertions on the power message and the panel type stay as they are.